When a request has no control row for its status, the route lookup falls back to every header row with that status. That includes routes that Delete has already soft-deleted. A removed route can therefore be picked. The fallback should only consider routes that are still live.

In the else branch, the query selects every row from HeaderTableName where estatus matches @estatus, and only the first returned row is used. Delete probably soft-deletes a route by setting NUM_DOC to zero or below rather than removing the row. If so, the fallback still returns those rows, and whichever one the table yields first wins. A deleted route can end up driving the process. I'll confirm in Delete that NUM_DOC > 0 is the right test for a live row before relying on it.

The narrowest fix is to add NUM_DOC > 0 to this fallback's WHERE clause and update the comment. I'm keeping the first-row behaviour and the row ordering as they are, since that is a separate concern. The control-row branch above it also needs a look, to see whether it can hit deleted rows too.

A test should set up one deleted and one live route with the same status and no control row, then check that the live one is returned. A second test should cover the case where all matching routes are deleted: nothing should come back, and the empty-result path should be handled.